In this version-migration step, the two private migration methods are named after tracker ticket numbers, so a reader cannot tell what each one does or why their order matters. Give them names that describe what they do, with no change in behaviour.

The migration's entry point calls two private methods, Compatibility_HMIIMG_6829 and then Compatibility_HMIIMG_4249, and returns a completed task. The first reads the file through LegacyFileMigrator and updates the initial and frame screen ids. The second calls RemoveHiddenProperty for "Screens" and "Contents". The comment above the calls says the first must run first, because it fills _map and UpdateFrameScreenId depends on that. The ticket-style names tell a reader nothing, so that comment carries all the meaning on its own.

I'll rename them to UpdateInitialAndFrameScreenIds and RemoveHiddenProperties and keep the call order exactly as it is. I'm renaming rather than adding comments, because names stay with the call sites. Both methods are private, so only this class should need to change, though a quick search for the old names is still worth doing. Behaviour stays the same, so existing migration tests should still pass. A useful test would check that the frame screen ids are remapped, which confirms _map is filled before it is used.